There is no way today to tell whether a product is one of the special products that the server flags in its product information (MsgFlag 1). Code that keeps those products separate per segment, such as UserData, needs that answer. It should work whether the product is given by its code or by its long name.

This class already holds exchFullMsgFlag, the collection of products that the server's product information marks with MsgFlag 1. It also has ConvertProduct, which maps a product between its code form and its long form (NorenConstants.UFTDataForm.Long). Callers can get a product in either form. A plain lookup in exchFullMsgFlag would miss whichever form the set does not store. So the check looks up the product as given, and also looks up its long-name conversion. An empty or null product returns false before any conversion is tried.

I still need to check what ConvertProduct returns for an unknown code, probably the input itself or an empty string. Either one just fails the second lookup, which is harmless. The callers that keep special products apart per segment will use this check. A test should cover four cases: a flagged code, its long name, an unflagged product, and null or empty input.